The row count under the proforma invoice's rows table reads "Num righe : 1". The label is missing the abbreviation dot and should say "Num. righe", in line with correct Italian abbreviation style. The invoice-window tests should check for the corrected label.

The test in FattureFinestreTests goes back to view mode on SchedaFatturaProforma with ButtonRefresh and "passamodalitavisualizza". It then reloads the rows table twice, once through the "script" click and once through DropModalita, each with "caricatabellarighe". After each reload it asserts that the HTML contains "Num righe : 1". The label itself is built in the code that renders the rows table. That is probably shared view code, and I still need to find it. The fix is to change the label text there to "Num. righe".

Once the rendering changes, the test's expected string has to change with it. Otherwise both assertions fail even though the count is right. I keep the exact spacing around the colon, " : 1", so the test still checks the count value and not just that the label appears. Both reload paths should show the same text. Other tests or pages that look for the old label may also need updating, and I should search for them.